A utility member such as Notes can ask for its area to become smaller or larger, but the utility grid ignores the request and its height never changes. The splitter should move to honour the request, within its limits. A position the user has set by hand should be left alone.

The utility grid's add path watches only each member's IsVisible, through AttachMethodUp, and removes the member when it is hidden. It never looks at the member's content, so whatever ratio a content view model requests goes nowhere. I will subscribe the same way to the content's RequestedRatio when the content is a UtilityViewportViewModelBase, and register that subscription with ShouldDispose. I still need to check that the base class exposes RequestedRatio and that RatioChangeRequest on Notes sets it. The handler works on the last vertical splitter, the one above the utility viewport. It scales the current height (UpperValue minus AxisRatioValue) by the ratio, subtracts that from UpperValue and clamps the result between LowerValue and UpperValue.

The handler must return early when there are no splitters and when IsSetManually is true, so a position the user chose is kept. The test opens Notes, requests 0.5, and expects the splitter at 0.75 to six places. That probably pins a default position of 0.5 with an upper bound of 1, halving the utility height.